The runtime event processor in the Win32 debugger no longer builds against the updated runtime interop and session code around it. The managed callback type names it compares against have changed. The thread ID out-parameter is now unsigned. The module symbol update call now expects to be told what kind of symbols the session uses. There is also an ambiguous `DebuggerOptions` reference. I want the processor brought back in line so the debugger compiles again. Symbol-stream callbacks, thread-created and thread-exit handling should keep working as before. Symbol updates should follow the session's configured symbols kind.

Right now `CorRuntimeEventProcessor` filters symbol-stream callbacks by checking `e.CallbackType` against `ManagedCallbackType.UpdateModuleSymbols` and `ManagedCallbackType.LoadModule`. Any other callback type returns early. In the updated interop the relevant members are `OnUpdateModuleSymbols` and `OnModuleLoad`, so the comparison has to use those names. The logic stays as it is: only those two callback types carry a symbol stream, and anything else is continued and ignored. `OnCreateThread` and `OnThreadExit` both declare `var threadId = 0` and pass it as the out argument to `thread.GetID`. The binding now returns the ID as an unsigned value, so an int local no longer fits. Declaring it as `0u` keeps it inferred and matches the new signature. Both handlers only assert success and then use the ID in messages, so switching to unsigned changes nothing visible.

The symbol update is where I have a real choice. `moduleInfo.Symbols.Update(bytes)` now needs a symbols kind. I could hard-code one kind, but the session already decides which kind it works with. Passing `Session.SymbolsKind` keeps in-memory symbol updates consistent with how the rest of the session reads symbols. The failure path is left alone: when `result.IsSuccess` is false, it logs the reason through `GetFailureReason` and leaves Just My Code and breakpoint binding unchanged for the module.

On the imports, the `JetBrains.Util.PerformanceCounters` using appears unnecessary, so I drop it. `DebuggerOptions` probably now resolves to more than one type through the open namespaces, so I alias it explicitly to `Mono.Debugging.Client.DebuggerOptions`. Other callers of `Symbols.Update` and `GetID` probably need the same adjustments and still need a look. A test should pin down that both callback kinds still reach the symbol update and that other kinds are ignored. It should also check that thread create and exit still report the correct ID.